The restart test for saving on quit fails whenever the game already writes the save slot earlier in play, such as after the first turn. The test should still confirm that quitting saves the village, without requiring that no save existed before the quit.

Right now AVillageSavedWhenTheProgramQuits_ComesBackAfterARestart asserts that game0.age does not exist after ContinueTests.FirstTurn and before session.Log(). That ties the test to one saving schedule. If the game saves during or after the first turn, that precondition fails even though quitting still saves correctly. What the test really needs to prove is that the quit itself writes the slot.

So I record the slot's last write time in UTC before quitting, falling back to DateTime.MinValue when the file is missing. After the session is disposed, I assert that the file exists and its write time is strictly later than the recorded one, with a message saying the quit saved the village. That works whether or not an earlier save happened. One edge case: filesystem timestamp resolution could make an immediate rewrite look unchanged. The first turn probably takes long enough to avoid this, but it is worth keeping in mind. The restart half of the test stays as it is.